The PackingAPI test class names its methods with codes from P1 through P13, such as P8_PalletSemEstoqueDeEmbalagensRecusadoSemNadaGravar, and its summary comment mentions the same "P1-P13" range. These codes mean nothing to someone reading the tests or a test report, and they drift as the suite changes. The same prefixes appear in the sibling API test suites (Graos, Frota, Pecuaria). I want the tests named only by what they check, with the codes also gone from the doc comments. The point is that test names and summaries read on their own and stay accurate.

Right now PackingAPITests, which uses the BancoDePackingAPIFixture, runs the PackingAPIService jobs the way the REST host calls them. Every [Fact] starts with a job code: P1_ListaEConsultaPackingHouses, P5_OrdemSalvaNaArvore…, and so on up to P13_ProducaoEPremio…. The class summary calls them "the jobs of PackingAPIService (P1-P13)". Everything after each prefix is already a full Portuguese description of the behaviour, so the prefix adds nothing for someone reading the name. It only points at an outside numbering that the code does not explain.

The numbering is also inconsistent. There are two methods called P8_: one for the pallet-with-boxes happy path and one for the refusal when packaging stock is missing. That means the codes are not one-to-one with tests. The summary's "P1-P13" count suggests thirteen items, but there are fourteen tests. Keeping the codes means keeping them correct by hand every time a test is added or split, and they have already drifted.

One option is to renumber and keep the prefixes, for example P8a and P8b. That only moves the upkeep problem somewhere else. Another is to move the code into an xUnit Trait so it can still be filtered on. That works, but it keeps the numbering alive, and nothing in the test file needs it. So I will drop the prefix and keep the descriptive rest of each name exactly as it is. I will also take "(P1-P13)" out of the summary and leave the wording "The jobs of PackingAPIService, called as the REST host calls them" unchanged.

Edge cases: once the prefixes are gone, each name has to stay unique inside the class. The two P8 methods turn into PalletComCaixasBaixaUva… and PalletSemEstoqueDeEmbalagens…, which are different, and the rest already had distinct descriptive parts. Nothing inside the methods changes: not the dates, the fixture ids (f.Maria, f.Ana, f.Packing), nor the assertions. Renaming a method cannot change what it checks. Anything outside that filters tests by name, such as a CI script or a filter expression that matches on "P8_", would probably break, so I need to search the project for those prefixes before I finish.

The same cleanup is needed in the sibling suites so the convention matches across projects. GraosAPIServiceTests drops G2 from its summary and two methods. GraosAPIArmazenagemTests drops G5–G8 from its summary and five methods. FrotaAPIServiceTests drops F1–F4 from its summary and F3/F4 from its methods. PecuariaAPIServiceTests drops the J codes from its summary and its methods. Some string data also carries those codes, such as the "TABELA G5" name and the Contrato("G8") argument in the storage tests. Those are test data values, not labels, and renaming methods does not require changing them, so I will leave them.

No new test is needed. The check is that the suite still builds and finds the same number of tests, each with a readable name, and that the pass/fail results match what they were before the rename. I will also grep for leftover underscore-prefixed P, G, F or J codes in names and for parenthesised codes in summaries.